Enemies misbehave around attacks, death and patrolling. A hit or a kill does not cancel an attack that is already under way, so a dying enemy can still finish its strike or burst on the player, which can also produce errors. Death effects that should wait about half a second fire at once, so the enemy is disabled and counted as killed immediately, and the drop sound plays before the death cry. Idle enemies also wander toward points around the world origin instead of near themselves. I want hits and death to call off pending attacks, the death sequence to wait, and patrols to stay local.

Right now AttackPlayer and RangedAttackStart are started by passing fresh iterators. Hurt and Death then call StopCoroutine with new iterators from the same methods. Those new objects never match the running coroutines, so nothing is cancelled. An enemy hit mid-windup still attacks, and a dead one can keep shooting its burst after its NavMeshAgent is disabled. Death also starts "Dead" by name with 0.45f, but Dead takes no parameter, so it runs immediately. That disables the enemy and its collider, counts the kill and plays the drop sound before the death sound.

I'll start both attack coroutines by name so stopping them by name actually matches. That stops every pending instance with that name, which is what I want in Hurt. In Death a targeted stop isn't enough, because bursts and the attack reset can also be pending. Death calls StopAllCoroutines first, then disables the agent, then starts Dead. Dead gets a float delay and waits on it before doing anything, so the 0.45 seconds finally means something. StopAllCoroutines does not touch Invoke calls. The FloorBloodSpawn invoke inside Dead is scheduled after the wait, so it still lands half a second later. The StopCoroutine(AttackPlayer()) left inside Dead does nothing useful, but nothing depends on it either.

For Patrolling, the random offset on each axis stays within patrollingRange, but I'll add it to transform.position. That keeps the y offset at 0 relative to the enemy rather than forcing height 0. The same iterator-versus-name problem exists for Raise in the EnemyAI base class. AvoidanceState falls back to Vector3.zero when no point is found, so those probably need the same treatment.

Tests should pin down the timing. Just before 0.45 seconds after a lethal hit, the enemy and its collider are still enabled and killedEnemies is 0. Shortly after, both are disabled and the count is 1. The sounds play as impact, hurt, impact, death, drop, and floor blood appears later. A second test kills an enemy that is mid-attack, runs a few seconds, and checks that no errors or exceptions were logged and the player's health is untouched.